Several enumerations in the Core namespace do not know the names that other parts of the application use for the same settings. The affected values are control source types, error codes, reference selectors, graph types and start/enable switch kinds. As a result, code that refers to them by those names does not compile, and a few settings have no value at all: a remote node or zone-humidity source, a peak-temperature reference, a linear graph and a plain switch. The old names and stored numbers must keep working so that existing configurations still read back correctly.

Today these enums carry one name per value. The source enum has Sensor, Zone, IO_P = 2, HottestZone = 3 and Manual = 4. The second source enum has Sensor = 0 and IO_P = 1. The error enum runs from ErrNone through ErrComms = 0x06. The reference selector ends at SP_dtL = 8. GraphTypeDef has only Forward = 0 and Reverse = 1, and the toggle enum stops at Input = 4. Other code now uses names such as AUX_SENSOR, Local_AI, PV_COMM_ERR, Fixed, Flow_Valve and HiLimit for these same meanings. I can't rename the existing members, because current code and saved configuration depend on both the names and the numbers.

So I add each outside name as an alias that equals an existing member, for example Remote_ExSensor = Sensor, INPUT_BOUNDARY_SETUP_ERR = ErrBoundaries and Terminal = Zone. Every existing value then keeps its number. Only meanings with no counterpart get new numbers, placed right after the current highest one: Remote_Node = 5 and SrcZnHumidity = 6 in the source enum, PeakTemp = 9, Linear = 2 and Switch = 5. Some other enums in Core probably get the same treatment for the same reason, for example the relay and zone enums. A separate mapping table would leave every caller needing a lookup, so aliases are the smaller change. Reverse and SP_dtL each need a trailing comma before the new members can follow.

The catch is that aliases share numbers. Converting such a value to a string may return either name, and any dropdown built from the enum's values may list a number more than once or show the alias instead of the original. Places such as Enumeration.GetEnumList and any SelectedIndex-by-value binding probably need a look. A test should check that every alias equals its target's numeric value, that existing members keep their numbers, and that the new members (Remote_Node 5, SrcZnHumidity 6, PeakTemp 9, Linear 2, Switch 5) do not collide with any existing value.